When a user opens the window for emailing an article's updated sheet to clients, there is no way to build it from an article identifier. It should open listing, as selectable rows, the clients who use that article, with nothing yet confirmed, so the user can tick who gets the new sheet.

The Import_Email_ClientViewModel exposes a reactive List of SelectableObject<Vue_Client_List>, but nothing here fills it from an article. I am giving it a constructor that takes the nullable article id. It sets Result to false, starts with an empty BindingList, and loads the clients through ClientDataStore.GetClientsUsingArticleAsync. Then it calls EndConstructor, as the sibling import windows I am touching at the same time do. A null id becomes its default value. A null result from the store becomes an empty list, so the window never binds to null.

I block on Task.Run(...).Wait() rather than loading lazily. That keeps List complete before EndConstructor runs and matches the pattern used elsewhere. The new usings for Linq, Generic and Tasks go with it. A test should pin three things: a null id gives an empty or default lookup without throwing, a null store result gives an empty List, and each client returned becomes one row with Result still false.